The background thread that runs a copy or move transaction is hard to follow. Its logging goes through a helper with a one-letter name, and the check that decides whether to switch off SharePoint item events tests a one-letter flag whose meaning is unclear. I want the worker code to say plainly what it logs and when it turns events off. Item events should stay off on the transaction's thread exactly when they were off on the thread that started the transaction. Recording errors, and handing the processed item ids to custom event receivers, should follow the same conventions as the rest of the processor.

Right now the worker's RunThread and the method it calls write every debug, warning and error line through S.Debug, S.Warn and S.Error. That covers list locking, thread start and end, the redirect aborts, ZIP creation, temp-directory cleanup and receiver type loading. Nothing in these lines says what S is. Another part of the processor is moving its wildcard-resolution logging off S as well, so the goal is to route these calls through a named logger, _log. I still need to check that _log is declared for this nested class and writes to the same diagnostics output S did. The format strings and arguments stay as they are. Only the receiver of each call changes.

The more important spot is the `if (L)` guard in front of creating a DisabledItemEventsScope. SharePoint keeps the event-firing switch per thread, and this code runs on a thread the processor starts itself. So whatever the caller's thread had switched off is not automatically off here. The flag has to be captured on the creating thread and carried across. I plan to give TransactionContext a readonly eventFiringDisabled field. It is set at construction from a marker event receiver's IsEventFiringDisabled, which reads the switch on the thread doing the constructing. The worker then tests that field. I prefer this over querying the switch inside RunThread, because there it would always reflect the fresh worker thread and so would probably never be set. A mutable property that callers must remember to set is also worse. The field initializer runs wherever the context is built, and that is the thread whose state we want.

The scope is created inside a try, and the comment at the redirect check says the finally still restores event firing. The early return on a custom redirect must keep going through that finally. I will not restructure it. If the flag is false, no scope is created, and the finally has to cope with a null eventsScope. It probably already does, but I will confirm that.

Error recording changes from Errors.Add to Errors.AddMessage, with the same code, message and optional exception. The validator calls AddMessage on its warnings collection, so this brings the two into line. There are three places: CopyMoveException, the unexpected-exception path, and the handled import SPException. The state still goes to CopyMoveState.Failed in the first two. When building event receiver properties, itemProcessor.Items.ToArray() becomes Items.AllIds(). I still need to check that AllIds returns what properties.Items is typed as, and that it yields the same identifiers in the same order. Receivers depend on that array.

Beyond this file, the result-building code elsewhere swaps the literal error codes 0, 1, 2 and 5 for named CopyMoveErrorCode values, and LogMessage now takes MessageSubject sequences. These are related cleanups, but they don't touch the worker logic here. I also need to check that nothing else still reads S or L once these call sites are gone.

A test should create the transaction on a thread with item events disabled, run it, and assert that a registered receiver does not fire for the imported items. A second run with events enabled should show it firing. Another test should throw a CopyMoveException from inside processing and check that the error list holds its code and message and that the final state is Failed. Properties passed to a custom receiver should carry the ids of the processed items.